When a gusset cross connection is created with diagonals that have no profile yet, each diagonal gets a default distance from the centre of the connection. That distance is currently set to 100, but the value is read in metres, so the diagonals end up placed a hundred metres away and the default connection is unusable. The default should be a sensible offset of 100 mm, expressed in the units the API expects, so a newly created cross looks correct without manual fixing.

The code fills in defaults for the four diagonals (DiagLeftUpper, DiagLeftLower, DiagRightLower, DiagRightUpper) whenever a diagonal's profile Material or Section is empty. It copies material and section from the reference profile p, sets the outward angle of each diagonal (-45, -135, 135 and 45 degrees), and assigns DistanceEC = 100. The angle is given explicitly in degrees through set_AngleExt with IRJointAngleUnit.I_J_AU_DEG. The distance has no unit argument, so it is probably taken in the API's base unit, metres. The 100 was most likely meant as millimetres, which is why the diagonals come out far too far from the centre.

The simplest fix is to write the value in metres, 0.1, for all four diagonals. I could look for a unit-aware setter like the one used for the angle, but none is used for DistanceEC here. Adding a conversion helper for a single constant used four times seems like more than this needs. I keep the four values identical so the cross stays symmetric. Diagonals that already have both material and section are not touched, so distances set by the user are kept.

Other places that set or read DistanceEC, or other lengths passed as raw numbers, probably have the same unit mix-up and still need checking. A test should create a gusset cross with empty diagonal profiles and check that each diagonal's DistanceEC reads 0.1. It should also check that a diagonal with material and section already filled keeps its existing distance.